When a custom region changes a quote and then raises the refresh event, only the tab title updates. The quote's line list keeps showing the old descriptions. The displayed lines should reflect the quote's current line items so users don't see stale data after programming points change it.

Publishing RefreshQuoteDisplayFromCustomRegionEvent probably ends up in DisplayQuote on the tabs control, as the existing test's tab-text assertion suggests. Today DisplayQuote only looks up the MasterControl, sets CurrentDisplayedTab when Tab isn't null, and selects it. Nothing rebuilds the "Lines" ListView, so a change to a LineItemMaster's Description made outside the UI never shows up. I'll have DisplayQuote call the MasterControl's ShowLines before selecting it. I'll also update its summary to say why the lines are listed again: the quote may have been changed by programming points, a custom region or an alternate. Putting the call in DisplayQuote covers every path that redisplays a quote, rather than patching each caller. I still need to check that ShowLines rebuilds the list from the quote rather than appending to it, since DisplayQuote can run repeatedly.

In the existing refresh test, I'll also rename the second line item to "Casement, tempered" before publishing. Then I'll assert that the ListView's second column reads "Picture window" and "Casement, tempered", in that order. I'll keep the existing title and dirty-flag assertions.